The list that collects the 300% CMY overprint patches in the colorbar gathering code is called `thirdytenColorbars`. The name is misspelled and does not match what the list holds: it collects UberColor patches, which feed `CMY300Measured`, `cmy300Density` and the "300% patch measurements not found" check. This makes the Dynamic G7 and 300% averaging logic harder to read and search, and it looks like it refers to some "thirty-ten" concept that does not exist. The variable should be renamed so it matches the other CMY300 identifiers. Behaviour must stay exactly the same.

At present, a loop over the colorbar entries adds every entry whose patch signature type is `EPatchType.UberColor` and that has reflectances available to a local list called `thirdytenColorbars`. That list is used three ways afterwards. When `GetDynamicG7()` is on, an empty list throws the "300% patch measurements not found" exception. When the list has entries, its Lab L, a and b values and its density `v` are summed into `CMY300Measured` and `cmy300Density`, then divided by the count, and `has300Patch` is set. Otherwise the else branch runs instead. The logic is fine. The only problem is the name.

"thirdyten" is probably a garbled "three hundred", but that is unclear, and it does not explain itself to a reader. The values it feeds are already named `CMY300Measured`, `CMY300Target` and `cmy300Density`, and the comments speak of "300% patch". So `cmy300Colorbars` is the natural name. It also fits the nearby `paperColorbars`, `blackColorbars` and `tertiaryColorbars`. I considered naming it after the enum value, as in `uberColorbars`, but the code around it thinks in terms of the 300% CMY patch and not the internal patch type, so CMY300 reads better.

The variable is a local inside this method, so the rename stays within the method body. That covers the declaration, the `Add` in the UberColor branch, the `Any()` check under Dynamic G7, the `Count > 0` test, the loop bound, the four accumulations, and the four divisions. Nothing outside the method can refer to it. I will still search the file for any leftover "thirdyten" text, for example in comments, so nothing mentions the old name. No other files need to change.

There are no real edge cases because nothing about the behaviour changes. The empty-list path still throws under Dynamic G7 and still falls through to the else branch otherwise. The averaging still divides only when the count is positive, so no new division-by-zero risk appears. I have to keep every reference consistent. Any reference I miss would fail to compile, so the compiler will catch an incomplete rename.

For tests, the useful thing to lock down is that the behaviour stays the same. If there is coverage for this method, it should check three cases. With UberColor patches that have reflectances, `CMY300Measured` and `cmy300Density` should be the mean of those patches and `has300Patch` should be true. With Dynamic G7 on and no such patch, the "300% patch measurements not found" exception should be thrown. With Dynamic G7 off and no such patch, the else branch should run. A clean build plus those tests is enough for this change.